Reading a saved Encm3V5 configuration that contains a logic DO device (type 30, LOGICAL_DO) goes wrong. The unpacker reads one field too many for that device, so it and everything after it come back shifted. Such configurations need to round-trip through save and load without loss.

Right now the unpacker handles a type 30 device in two steps. It calls UnPackDeviceLogicDOTuTs, and then it also calls UnPackDeviceParametersTsOprosaStartAddress. That second call runs for every device type, type 30 included. The packing side writes only one field into the TS polling slot for a logic DO, and that field is the heap address of its TS set by TU (the comments point to PackDeviceParametersStartAndCountAddress and PackDeviceParametersTsOprosaStartAddressSpecial). So the reader takes one extra field. That misaligns the following reads, starting with the type 16 GOOSE subscriber check.

The fix is to make the two reads alternatives. Type 30 calls UnPackDeviceLogicDOTuTs, and every other type calls the common TS polling start address read. I don't want to add a skip after both reads, because the reader should simply mirror what the writer does. The v18 serializer's UnPackDeviceParametersTsOprosaStartAddressSpecial has the same missing-else problem, so it needs the same change. I should also check the other serializer versions for this pattern. A test should pack and unpack a configuration that has a logic DO followed by another device, including type 16. It should assert that every field round-trips and that non-logic-DO devices still read their TS polling start address.